The `Restriccion` helper in the LandeTec tests spells out its own Monday-to-Sunday day list inline, duplicating a week ordering the test class already keeps. I want it to reuse that shared ordering so the restriction columns can't drift apart.

Right now `Restriccion` builds the day-flag suffix by looping over a freshly built array of seven `DayOfWeek` values, Monday through Sunday. For each day it appends ",1" or ",0" depending on whether the day is in `dias`. The order matters because the suffix lands positionally in ACT_LUN, ACT_MAR, ACT_MIE, ACT_JUE, ACT_VIE, ACT_SAB, ACT_DOM of the INSERT into tblArtRestringe.

I'll loop over `Todos` instead, which is probably the class's existing all-days array. Before relying on it I need to check that it lists exactly those seven days in the same Monday-first order. If it were Sunday-first, like the `DayOfWeek` enum, every flag would shift one column. Nothing else in the statement changes. A test should insert a restriction for a single day, such as Monday or Sunday, and confirm that only the matching ACT_ column is 1.